Several WinForms controls in the weighing form still carry designer default names. These are label16 and label17, the "%" labels next to the deduction-rate and impurity-rate boxes, and groupBox1, which holds the road-sluice pictures. A similar default-named label holds the database-name prompt in a system dialog. Code that toggles these controls is hard to read. Give them meaningful names, and keep behaviour and layout unchanged.

In the weighing form, label16 and label17 are the two "%" labels, at (600, 219) and just below it. They are made visible and hidden together with the rate boxes, and they are also passed to BLL.element alongside FloatTxt_DeductRate and FloatTxt_ImpurityRate. groupBox1 is hidden along with PB_RoadSluice1/2 and Lab_RoadSluice1/2 when road sluices are not used. From the names alone, nobody can tell which label pairs with which rate. I'll rename them to Lab_DeductRatePercent, Lab_ImpurityRatePercent and Gb_RoadSluice. That matches the existing Lab_ and PB_ prefixes. The comment that names label16 and label17 needs rewording too.

This is a pure rename, so the field declarations, the designer initialization, SuspendLayout, each Name property, and every use in the form code all have to change together. Any missed reference is a compile error, so the build is the main check. I'll also grep for string uses of "label16", "groupBox1" and the rest, which the compiler won't catch. Other forms reuse names like label2, so I must rename only the intended control in each file. In the system dialog I rename label2 to Lab_FileName the same way. Location, size, text and TabIndex stay as they are. A quick manual check should confirm that the "%" labels still toggle with their boxes and that the sluice group still hides.